When reading the motor database image from the drive fails, the load call still reports success. The setup dialogs therefore go on and fill their fields from an image that was never read. A failed read should be reported as a failure so callers can react to it.

Separately, there is no simple way to ask for one parameter word by its position. The same word positions that raw writes use should be readable. The image should be read from the drive when none is loaded yet or a fresh value is asked for, and the call should clearly fail when no image can be obtained or the position is out of range.

Today LoadFromDevice clears IsLoaded and calls CmdGetHiddenParam into m_MotorDB. It sets IsLoaded only when that call succeeds, but it returns DOWNLOAD_RESULT.SUCCESS on both paths. So the dialogs' checks against SUCCESS always pass. The fix is to return SUCCESS inside the success branch and CMDFAILED otherwise, and to update the doc comment to match. IsLoaded already gives the right state, but callers read the return value, so the return value is what has to be honest. The dialogs elsewhere compare against other result enums, DEVICE_RESULT.OK and COMM_RESULT.SUCCESS. Those comparisons have to become DOWNLOAD_RESULT.SUCCESS, and any other callers probably need the same look.

For the single-word reader, I set result to 0 first. I reload when update is true, IsLoaded is false, or m_MotorDB is null. A null cmd or a failed load gives false. An index of 84 or more is rejected. Otherwise I read the word with BitConverter.ToInt16 at byte offset index*2, matching the positions SetRawParameter writes. I rely on the load's now-truthful result rather than checking IsLoaded again afterwards. A failed refresh with update clears IsLoaded, so later calls retry the read. Tests should pin these cases. Bytes 30 and 31 should come back as word 15. A second call without update should return the cached value, and update should pick up the changed byte. Index 84 and a missing or disconnected drive should both fail with 0. The other motor class should behave the same way.